The colour codes grid form has fallen out of step with the shared grid form layout that the other grid forms (project cables, connectors, equipment library) are moving to. That layout names the grid view gridView1 and the toolbar's add button bbiAdd. This form still addresses the grid as GridView, so it probably no longer builds against the shared form. It also has no one-step way to open it for a given workspace with the toolbar Add button working. The form should build again, load, group and sort colour codes as before, and let the user add a new entry.

Today the form sets up its view entirely through GridView. On load it hides the group panel, calls QueryReset and LoadAll on the shared GlobalColorCodesCollection, and assigns the collection. It then turns off ColumnAutoWidth and sets the smart detail expand mode. setCollView hides the ColorCodeGUID and ConductorNumber columns and groups by CCName and then CCDescription. It sorts ConductorNumber ascending inside BeginSort and EndSort, with EndSort in a finally, and finally expands all groups. None of that logic is wrong. The problem is only that the grid member it reaches through is not what the shared form exposes any more.

The sibling forms show the pattern. The cables form moves from gridView and bbiNew to gridView1 and bbiAdd, the connectors form from dgvMain to gridView1, and the equipment library wires bbiAdd in a constructor that takes a Workspace. So the grid view and add button probably now live on the common form as gridView1 and bbiAdd. The fix here is to use gridView1 everywhere GridView appears, and not to add a GridView alias property. An alias would hide the mismatch, and this form would look different from its siblings.

For setup I am adding a constructor that takes a Workspace and chains to the parameterless one, so InitializeComponent runs first and bbiAdd exists before I hook its ItemClick. It sets both WorkSpace and Application to the workspace. It wires bbiAdd to btnMenuAddNew_ItemClick, which I still need to confirm exists on this form with an ItemClickEventHandler signature. I keep the parameterless constructor so the designer still works. The handler goes in that constructor only, not in Load, so that reloading never subscribes it twice. Callers that used the parameterless constructor and then set the workspace by hand will not get a working Add button. I need to look at where this form is created and switch those places to the new constructor.

The order in setCollView stays as it is. The GroupIndex values 1 and 2 are kept, and the try/finally still guarantees EndSort, so a missing column name throws without leaving the view's sorting suspended. The column lookups still rely on the generated column names matching the query field names, including the literal "ConductorNumber". So binding the collection must still happen before setCollView runs.

A test should open the form through the workspace constructor and check that it loads. It should check that the GUID and ConductorNumber columns are hidden and that the grid is grouped by name and then description. Rows should be sorted by conductor number and groups expanded. It should also check that one click on Add calls the add handler exactly once.